Some local variable names in the Fight class's attack-phase and stage-click handling make the code hard to read. There is a Hungarian-style flag, `bFound`, that says nothing about what was found. In the two magic stash click handlers, the field object is called `player` even though it is a `StageFighterField`, and the one-card list is called `c`. I want these locals to have names that say what they hold, so later readers of this code can follow it without guessing. Behaviour must stay exactly the same.

In the final-attack skip path, the code walks the field cards of the turn fighter. It checks `CanAttacker` for each one, skips a card when the result is non-null and fatal, and otherwise sets a flag and breaks. If no card passed, it calls `EndAttack` and returns. The flag is named `bFound`, which hides what it means: some card can still attack. I'll call it `anyCanAttack`. The check then reads as "if not any can attack, end the attack", which matches the comment above about ending at once before any UI opens.

The magic stash branch appears twice: once in a handler that first returns true when `magicStash.IsActive` is false, and once without that guard. In both, the result of `GetFighterField(fighterID)` is stored in `player`. That is misleading next to fighter IDs, because the object is the fighter's stage field. I'll rename it to `field`. The list `c` only exists to wrap the single stash card for `OpenConfirmCards`, so I'll call it `stash`. Both branches get the same names so they stay visibly parallel.

I considered folding the two stash branches into a shared helper, since they differ only in the `IsActive` guard. I'm keeping this to renames so behaviour cannot drift. The inactive-slot guard stays in the first handler and stays out of the second. The sound cue, the `OpenConfirmCards` arguments and the `return false` stay as they are. All of these are locals, so nothing outside these methods needs to change. I still need to check that `field` and `stash` don't shadow any member or other local in those scopes. No new test is needed beyond making sure the project compiles, though existing behaviour around skip-all-counter and stash clicks should be unchanged.